Two problems with the Last.fm and Twitter actions. Love, ban, tag track, tag artist and add to playlist compare the stored user name only against an empty string. When no user name is set and the field is null, they go ahead and attempt a submission anyway. They should quietly do nothing whenever no Last.fm user is configured. The Twitter status update writes its post and then walks away without reading the reply. That can leave the update incomplete and hold connections open. Each update should finish and release its connection.

Each of the Last.fm helpers (LoveTrack, BanTrack, TagTrack, TagArtist, AddToLastFMPlaylist) guards its work with userName != string.Empty. A null userName passes that check. The method then builds an ASSubmitter and calls SetUser with a null name, and it hashes the password through Web.MD5Hash, which may also be null. I will switch every guard to !string.IsNullOrEmpty(userName) so that null and empty both mean "not configured". I considered moving the check into one shared helper. The five guards are identical one-liners, though, so swapping them in place keeps the change small and obvious. Whitespace-only names still pass, as they do today, and I am leaving that as it is.

The Twitter post gets a request stream, writes the payload and closes the stream, but it never asks for the response. With HttpWebRequest the request is probably not completed until the response is fetched. The connection also stays tied up until that response is closed, so repeated updates could block on the per-host connection limit. I will wrap the request stream in a using block so it is disposed even if Write throws. After that I will call GetResponse and close the result immediately, since we don't use the body. The call sits inside the existing try, so a failure from the server still lands in the current catch and nothing new reaches the caller.

Tests worth writing: each Last.fm method called with a null user name and with an empty one should make no submission at all. The Twitter path is harder to unit-test, but it should be checked that several updates in a row succeed without hanging.